Tracking numbers are generated from whatever tracking-number template happens to be stored first. The company and period the numbers are requested for are ignored. The old tracking-number template tables have since become the general number template with the type Izleme, so this generator also reads and writes storage that no longer matches the data model. Tracking numbers should come from the Izleme template that belongs to the requested ERP database, company and period. Field counters and daily counters should be saved to the general template storage. That way each company and period gets its own numbering.

Today the service loops `adet` times. On each pass it reloads the template with `_selnotia.IzlemeNumarasiSablonuDb.Bul()`, which takes no arguments. It then collects today's existing counters for every `GunlukArtanNumara` field through `IzlemeNumarasiSablonuGunlukSonNumaraDb.Bul`, and that call is scoped by ERP database, company, period, field id and date. After the number is built with an `IzlemeNumarasiSablonIslemleri` instance, the service saves the fields back. `ArtanNumara` fields go through `IzlemeNumarasiSablonAlaniDb.Guncelle`. A daily counter for today is inserted when its Id is 0, after being stamped with the ERP database, company and period, and updated otherwise.

The mismatch is plain. The daily counters are already kept per company and period, but the template itself is not. Whichever template row comes first drives every company's numbering. On top of that, the tracking-number template has been folded into the general number template as the `Izleme` type. The service should look it up through `GenelNumaraSablonuDb.Bul(erpVeritabani, firmaNo, donemNo, GenelNumaraSablonTuru.Izleme)`, and the fields and daily counters should be handled through the general counterparts.

I will move the whole service onto the general types in one step. That covers `GenelNumaraSablonIslemleri`, `GenelNumaraOlusturDegerler`, `GenelNumaraSablonuGunlukSonNumara`, `GenelNumaraSablonAlaniTuru`, and the `GenelNumaraSablonAlaniDb` and `GenelNumaraSablonuGunlukSonNumaraDb` repositories. I could keep the tracking-specific types and only pass the scope into the old lookup. That would keep a second copy of the template model alive that no longer matches where the data lives, and the type filter would still be needed. I keep the structure as it is. The template is still reloaded on every pass so the next number starts from the counters the previous pass saved. The daily counter is still matched on the field id plus today's year, month and day, now through `GenelNumaraSablonAlaniId`, so a counter for another day is never saved under today's key.

Edge cases. With the scoped lookup, "template not found" becomes an expected case when a company or period has no Izleme template. The existing exception, "İzleme numarası şablonu bulunamadı", still covers it. A general template of a different type for the same company and period must not be picked up. The type argument handles that, though I should check that the repository's `Bul` really filters on it. New daily counters with Id 0 keep being stamped with the request's ERP database, company and period before insertion, so they land in the same scope the template was read from.

Beyond this file, I need to check that the unit of work exposes `GenelNumaraSablonuDb`, `GenelNumaraSablonAlaniDb` and `GenelNumaraSablonuGunlukSonNumaraDb` with these signatures. I also need to check whether anything else still uses the tracking-specific template types or repositories, which probably need the same move or removal. The class summary should now say that the template comes from the company and period's general template of type Izleme.

A test should set up Izleme templates for two companies or periods and show that each request uses its own. It should add a non-Izleme general template in the same scope and show that it is ignored. It should also check that the exception is raised when no Izleme template exists for the scope. Requesting several numbers in one call should advance both the plain and the daily counters across passes, with one daily counter row inserted for today and then updated rather than duplicated.